When the instrument answers RV with a different model than the one selected (say a BT-620 when a BT-637S is chosen), the plug-ins carry on and read or save its data anyway. The read or retrieve should fail and save nothing, so data never ends up filed under the wrong model.

Right now each plug-in sends RV, then calls ParseRV on the port string and drops its return value. A mismatched identity therefore only leaves the firmware or part number blank. The following SS or ID exchange still runs, and the retrieve writes a data file. The BT-637S test proves it: with an "RV 1 BT-620, 81020 R9.9" reply, the serial number 81029001 still lands in the device XML. The DR528 code even has a comment saying the result is not checked. ParseRV already reports whether it recognised the model. The simplest fix is to assign that result to the existing success flag (busPass, success, flag, blnRet, Result), and the chained ifs then stop on their own. This is better than adding a separate check after the fact. It has to be done at every RV call site, including both places in BT637S and the GT-324, GT521S, AEROCET532 and DR528 plug-ins.

The tests should pin down the failure itself, not just the blank fields. For BT-637S, WakeUpLogger has to report "Failed", the serial number must be missing from the device XML, and no data file may exist in the data folder. For GT-324, GetConfig should return null and show a "Get Config Failed" message.